In the Bitstamp client, writing the POST body can fail with a network error before the request's error handling runs. That exception escapes instead of being turned into a response code and body. Error responses are also left open after being read. Failures during sending should be handled like failures during the response, and those resources released.

Right now, when Post is non-null, the body is written through request.GetRequestStream() before the try block. GetRequestStream performs the connection, so a refused connection, DNS failure or timeout there throws a WebException that bypasses the catch. The caller never gets rspCode or JsonData set. I'll move the write inside the existing try so both connection-time and response-time WebExceptions take the same path. That is simpler than adding a second try/catch around the write, and it reuses the existing branching on webEx.Response. For a send failure, Response is probably null, so the else branch handles it.

In the branch where webEx.Response exists, the StreamReader and the error response are never closed. Leaving those open can hold connections and exhaust the per-host pool after repeated errors. So I'll close the reader and webEx.Response once the status code and body are read. A test should check that an unreachable endpoint on a POST gives a handled error instead of an exception. It should also check that repeated HTTP error responses don't stall later requests.